Deleting a sequential attribute from a data set fails. The column that holds a sequential attribute is the table's primary key, and SQLite will not drop a primary-key column with ALTER TABLE DROP COLUMN, so the command errors and the attribute stays in place. Users should be able to remove a sequential attribute like any other attribute. The remaining columns and their data must survive, and the ID column must still be the table's key afterwards.

At present the column drop sends a single "ALTER TABLE … DROP COLUMN" inside the transaction. The comment next to it already says this fails on a primary key or an indexed column. A sequential attribute becomes the primary key, so deleting one always fails. A table rebuild works around this, and CreateColumn already rebuilds tables the same way. I read the current columns with GetColumnNames and use the "pk" field to tell whether the target column is a key. I keep every other column with its type, except that the translated ID column, matched case-insensitively, is declared "TEXT primary key" again. For a key column I create a copy table under a GUID-suffixed name, copy the remaining columns with INSERT … SELECT, drop the original and rename the copy. Ordinary columns still go through the plain DROP COLUMN. That keeps the common path unchanged, and the rebuild only runs when it is needed. An indexed non-key column would still fail. I am only targeting the key case here.

A test should add an Integer attribute with IsSequential=Yes among others, delete it, and check that the other attribute values and the ID key are intact. Undo should also be checked if the delete command restores columns. I also want to confirm that the test setup's ordering of attributes still holds once sequential columns can be removed.